The two password-hash data objects, the plain one and the crypto one, each carry their own identical copy of the three Verify overloads (no password, byte-array password, string password). They are kept in step only by hand, so a fix to one can miss the other. The crypto one's Set also builds its text-plus-signature payload by hand, as other code paths do too. I want verification for both hash objects defined once, and the payload building to share one helper. The public calls and the bytes that reach the box must stay the same.

Right now PasswordHash derives from DataObject and CryptoPasswordHash from CryptoDataObject. Each declares `new void Verify(String value)`, which hides an inherited Verify(String). Each also has Verify(String, Byte[]) and Verify(String, String), and all of them end in `Operation(DOOperationType.Verify, Text(value), 0, password)`. Only Set differs. The crypto variant's Set(String, Byte[], Byte[]) allocates a buffer of text length plus signature length, copies both parts in with Buffer.BlockCopy, and sends that with DOOperationType.Set.

I'll add an abstract HashDataObject between DataObject and both hash classes, and move the three Verify overloads into it, keeping the `new` on the single-argument one. Both classes then derive from it, and each keeps only its own Set. That moves CryptoPasswordHash off CryptoDataObject. I still need to check whether anything tests for CryptoDataObject, casts to it, or relies on a member only it provides. Its Set only uses Operation, Text and Pw, which PasswordHash already reaches through DataObject. I looked at two other ways. Extension methods on the two interfaces can't call the protected Operation. Putting the overloads on DataObject itself would give every data object a string-valued Verify that means nothing for most types. A hash-only base keeps the members where they belong.

For Set, I'll use the NativeConvert.Join(params byte[][]) helper that the geo and network code are moving to. It sums the lengths and copies the parts in order, so the bytes match the hand-written copy. It throws on a null part just as the old code did with a null signature. This file may need a using for the namespace that holds NativeConvert; I'll check that when compiling.

Tests should pin down three things. Both hash types send a Verify with the text bytes, an int argument of 0, and the password passed through, including null for the one-argument form. The string-password overloads go through Pw. The crypto Set payload is exactly the text bytes followed by the signature bytes. A check that both types still implement their interfaces and still serialise as data contracts after the base swap would also help.